The movement offset on an element's animation effect is exposed as two members with unclear names, vf and vg. Anyone reading or writing the horizontal and vertical offsets cannot tell which is which. These should be named X and Y, so that the element property tables read clearly and consistently.

Right now the applier in this file copies the value under id 3560616238 into gie.Effect.Movement.vf and the value under 2738717112 into vg, converting each with Convert.ToInt16. Alongside these, Rotation and Scale have readable names. By how the two ids are paired, vf is probably the horizontal offset and vg the vertical one. The Movement type probably needs its members renamed to X and Y. That rename breaks every generated control that assigns vf or vg.

I could keep vf and vg as aliases, but two spellings for one field would linger, so I'll rename outright and update every assignment site. That includes the controls that write through cwp, hfm, gvv and RotateAnimation. In this file, only the member names change; ids, conversion and order stay the same. A test should set both ids and check that X and Y receive the right values, without a swap.